The service-restart and IIS-reset paths in the wizard UI leave handles open. The HTTP response, the service controller and the iisreset process are never disposed. Repeated restarts can pile up connections and OS handles. These resources should be released promptly once each operation finishes.

The restart flow sends an HttpWebRequest and keeps the HttpWebResponse only to check whether StatusCode is OK, 302 or 301. Nothing closes it, so the underlying connection stays open until finalization. The same is true of the ServiceController that polls "DecisionsServer" once a second while it is StartPending. It is also true of the Process that runs iisreset.exe with redirected output. All three implement IDisposable, and each lives within a single method scope. I am adding C# 8 using declarations to all three. That keeps the existing control flow and indentation intact, unlike wrapping each body in a using block, and disposal happens when the enclosing block exits.

One edge case is that GetResponse can return null through the "as" cast. A using declaration tolerates a null value, though the StatusCode check would still fail as it does today. Disposal now happens at scope exit, so I need to confirm nothing reads the response, controller or process afterwards. That includes any delegate that captures them. The project's language version must also allow C# 8 using declarations.